The same fix for DataGridView rows that are too short under Mono's substitute font is copied into three forms: V2JEHCTest1, V2JEHCTest2 and V2JEHCTest3. Each copy grows rows and headers so that cell text is not painted empty. The copies can drift apart. I want one shared definition that every form uses, with the behaviour left as it is.

Today V2JEHCTest1's Load code loops over FormatGrid, ErrorGrid, SettingGrid, SetAreaGrid, MonitorGrid and SMonitorGrid. For each grid it raises RowTemplate.Height and ColumnHeadersHeight to at least the measured height of "漢" in the grid's font plus 4. It does this because a cell whose text does not fit is painted empty when Mono swaps in a taller font for MS UI Gothic. V2JEHCTest2 and V2JEHCTest3 hold the same loop over their own grids, and V2JEHCTest2's version carries a shorter comment of its own. The three are already starting to differ.

I'll move the loop into a ParamArray Sub in Module1, which is already the shared helper module in the V2JEHCTest namespace. Each form then passes its grids in one call, and the explanation lives once, on the Sub. The Math.Max and the +4 stay exactly as they are, so grids whose designer rows are already tall enough are left alone. The call in V2JEHCTest1 stays before the V2JEHCTest1_Resize call, so the layout is still rebuilt with the final row heights. A check should confirm that each form's grids end up with the same row and header heights as before.